When the player walks into a tutorial hint zone the touch hint appears, but after walking back out the zone is removed while the hint image stays on screen until the separate hide zone is reached. Leaving the zone should hide the hint right away, and it should not come back afterwards.

Today, moving Ixrotra into the tutor02 hint zone shows touch_screen.png. Moving back out removes the zone, so TutorialHint is null, but the hint stays visible. The current test even asserts that it stays. It then waits 3 seconds and walks into the hide zone to make it go away. So the exit path probably removes the zone object without turning the hint off. I want the exit to hide the hint first and then remove the zone. Leaving the hint to a timeout or to the hide zone would keep stale guidance on screen while the player is doing something else.

The edge case I care about is the hint coming back. Once the zone is gone, sending tutorON with 1 to Ixrotra should not bring the hint back. Walking into the hide zone afterwards should still leave it hidden. The test should check three things in order: the hint shows on entry; on exit both the zone and the hint are gone; and after tutorON and entering the hide zone it stays gone. The 3-second wait is no longer needed. I still need to look at how the hide zone and the tutorON handler find the hint, so that neither one re-shows it or fails when the zone object no longer exists.